The drawing form imports several VectorDraw namespaces (tables, dObjects, memory management, block and hatch objects, tools) plus a Utilities namespace that its code does not need. Across the project these stale imports clutter the files and may block builds. Each form should import only what it actually uses.

The frmDraw form imports VectorDraw.Professional.vdTables, dObjects, MemoryManagement, vdFigures.BlockObjects, vdFigures.HatchObjects and Tools, plus a bare Utilities namespace. The form's code probably does not use any of them. They hide which parts of the VectorDraw API the form really depends on. Some of them may also not resolve against the library version the project builds with. The bare Utilities import is also confusing, because the project has its own partial class named Utilities. I keep the imports the form does use, such as vdCollections, vdFigures, Geometry, vdPrimaries and vdObjects, and remove only the unused ones.

The same cleanup is due in many other files, so I am doing it across the project rather than in this file alone. The check is the compiler. If a type, extension method or attribute still comes from one of these namespaces, the build fails and that import goes back. I also want to confirm that no short type name now resolves to a different namespace. Runtime behaviour should not change. The test is a clean build with no new warnings, and the drawing form should open and work as before.